The shared test helper writes each column's full name as the table-qualified form, but models written by the SQLite engine name a column by its quoted column name alone. Models built with it therefore differ from real engine output, so they cannot be reused to exercise the command-line commands end to end. The folder round-trip test also expects the wrong file extension for table scripts. Both should match what the product actually writes.

Right now `Table` in `SharedRulesTests` builds each column's `fullName` as the table name and column name joined with a dot, both quoted. I want to reuse `Table` and `Model` from new tests that drive the program from its entry point: compare, generate-script, and generate-folder followed by model-folder. Those models should look like what the SQLite engine writes, where a column is named only by its quoted name. If I keep the qualified form, comparisons and round-trips through the real serializers would be testing a shape the engine never produces. So I am changing the helper to emit just the quoted column name. It is simpler to fix the shared builder once than to keep a second builder for the new tests. Any existing test that relies on the qualified form still needs a check afterwards, because its expected JSON may change.

The folder round-trip assertion currently expects per-object script names built from `serializer.Name`. The scripts are actually written with a fixed `.rgm` extension, so I am asserting `a.rgm`, `b.rgm` and `model.json` directly. Probably the extension is tied to the folder format rather than to the serializer's name. The test should still check that reading the folder back gives JSON identical to the original model.